When an IDML story is exported after translation, a target segment that came from a match without tags (the tags get appended after its text) loses text in InDesign. The skeleton's unit reference sits inside a ParagraphStyleRange. Merging it back leaves the translated text as bare text between or after CharacterStyleRange elements, outside any Content element. InDesign only displays Content text, so that part of the translation silently disappears from the document. The exported story should keep every piece of translated text inside a Content element, so the full translation shows up in InDesign.

Today the merge loop finds each TorbeTra "tu" reference in the skeleton. If there is a unit for it, it parses the unit's output in the context of the reference's parent and inserts the nodes before the reference, then removes the reference. For IDML the parent is a ParagraphStyleRange. When the target keeps the source's tags in place, the text falls inside the right Content elements. When a match carries no tags of its own, the tags come after all the text. The translated text then becomes loose text in the ParagraphStyleRange or in a CharacterStyleRange outside its Content, and InDesign ignores it.

I want a fix-up pass after the reference is removed, run only when the parent's local name is ParagraphStyleRange. That keeps every other format untouched. I also need to capture the parent before removing the reference, because ParentNode is null afterwards. The pass walks all descendant nodes in document order. Character data outside a Content element moves into the nearest preceding Content. Text that comes before any Content is collected and prepended to the first Content found. I skip comments. I also skip text whose parent has no Content descendant at all, since those elements are placeholders whose own text must stay. I use a snapshot list of the nodes because moving them during a live walk of the selection would be unsafe. Whitespace between elements will move too, which is probably harmless but worth watching.

The IDML test should gain a second paragraph. TranslateAndExport needs a way to make units from a given number onward tagless, with the text first and the markers after. The test should then assert that the second paragraph's translated text ends up inside its Content elements, while the tagged first paragraph stays as before.